A newly constructed item view model reports the Update state before any data has loaded, so anything that reads its state early takes it as mid-update. It should report uninitialized until it actually initializes. Its error-callback and error-notification roles should also be reachable through their interfaces.

Right now the constructor sets State to ItemState.Update and then sets XSpanCount, YSpanCount and Status. The comment there says those setters go through RaiseAndSetIfChanged, and moving the spans from 0 to 1 queues a CalculateSize during construction. The item therefore begins life claiming to be updating even though nothing has loaded. Now that the state values are being reorganised (ReadyForSubscription, Ready, BusyOperation), the starting value should be ItemState.Uninitialized, so the lifecycle moves from Uninitialized through ReadyForSubscription to Ready. I still need to check whether CalculateSize or any property-changed handler branches on State, because the queued CalculateSize may now see a different value.

Callers now cast to IItemErrorCallback before calling SetErrorNotificationCallback. So I declare IItemErrorCallback and IErrorNotification on the class itself rather than relying on implicit method matching. I also make the class partial so the subscription and error handling can sit in separate parts. Every other declaration of this class has to carry partial too, or the build fails. A test should check that a fresh item reports Uninitialized and can be used as both interfaces.